The standard-view presenters override a base-class contract that is being reshaped. Entity retrieval and view filling should receive the entity or entities they work on, instead of reading shared state. Leftover empty OnTestCommand stubs should go. The person details presenter must follow the new contract so it still compiles and fills its view.

Today the person details presenter overrides GetById to load an AccessUserPerson through IAccessUserPersonProxyService. It overrides a parameterless FillView that builds the custom-field controls and then passes the inherited Entity property to DetailsView.FillControls. It also carries an empty public OnTestCommand that does nothing. The base presenter contract is changing. Details presenters now override GetEntity(int) and FillControls(entity). List presenters get GetEntities, DeleteEntity, and an id on CreateEditViewPresenter. So every derived presenter, this one included, has to be changed to match.

I'll rename GetById to GetEntity and keep the same proxy call. FillView becomes FillControls(AccessUserPerson entity). It still builds the custom-field controls first and then fills from the passed entity, not from Entity. That way the base class decides which instance is shown. I'll drop OnTestCommand as well. Anything that still calls it, such as a command binding or a view, probably needs a look. The other presenters need the same treatment. A test should check that FillControls builds the custom fields before it fills the controls, and that it fills them from the argument it was given.